A RemoteServiceInfo that is read back through its data contract can have no connection list. Today, calling ClearRemoteConnectionReferences or Clone on it throws. Also, Clone drops Version, Description, Publisher and DomainDefinition. Both methods should work on such an instance, and a clone should carry every field.

ClearRemoteConnectionReferences loops over Connections.Count with no guard, and its comment even says it throws when Connections is null. Clone calls Connections.Select(...) directly, so it fails the same way. Clone also copies only the GUIDs, the names, RemoteGuid and the connection list. Version, Description, Publisher and DomainDefinition come back empty. A test can build an instance with a null list just by round-tripping a service through DataContractSerializer, which probably means the list is not part of the contract. So a null list is a real state, not a misuse.

My plan is this. ClearRemoteConnectionReferences returns early when Connections is null, since there is nothing to clear. Clone uses a null-conditional, so a null list stays null in the copy rather than becoming an empty list. That keeps the copy faithful to its source. The tuples stay shared, as they are now. Clone also copies the four missing properties. A test should serialize a service that has Publisher and DomainDefinition set and read it back. It then calls both methods and asserts that the copy's Connections is null and that those two values survive.